When we import the assignment CSV, each customer's incentive total gets filled from the case id column instead of the YTD incentive total column. Imported incentive figures are wrong as a result. The import should read the actual YTD incentive total, with any "$" removed.

The import loop parses column 5 as caseId. It then parses the same column 5 again, strips "$", and uses the result as incentiveTotal. The layout comment above the loop lists columns 0 through 5 and 7 through 9 but leaves out 6. Column 6 is the YTD incentive total, and nothing reads it. So every customer's incentive ends up equal to their case id. Most likely an off-by-one was copied into both the comment and the code.

The fix is to read row[6] for incentiveTotal, keep the "$" stripping, and correct the comment so it includes column 6. A failed parse still leaves 0, which matches the other TryParse calls. I should check whether values in column 6 contain thousands separators; if they do, the current decimal parsing probably depends on culture. A test should import a row whose case id and incentive differ, then check that the stored customer incentive equals the column 6 value.